The time input control shows a date by default: its default display format is "d", the short date pattern, so a control left unconfigured shows the date instead of the time. The default should be the short time pattern, so the control shows a time out of the box.

Initialize sets Format to "d", Step to 15 and InputType to "tel", and its comment says Format and Step must match their DefaultValue attributes. The Format property carries [DefaultValue("d")], and its doc remark says "d" is the default. Step being 15 (probably minutes) suggests this is a time picker, so a short date format is the wrong default. The fix is to use "t" in four places at once: the assignment in Initialize, its comment, the DefaultValue attribute and the remark. If only the assignment changes, the attribute and the code disagree. Serialization or tag-helper code that skips values equal to the default would then probably drop or wrongly emit the format.

Step stays 15 and InputType stays "tel". Users who set Format to "d" on purpose now differ from the default, so their value is probably written out explicitly, which keeps their behaviour. A test should check that a new instance has Format "t", that this matches the DefaultValue attribute, and that an unconfigured control renders with the time format.